The tunnel product form cannot build the product it is editing from what the user has entered. Without that, changes to identity, number of entries, duration per round, selected locations and per-tunnel-type prices cannot be turned into a saved product. The tunnel type price rows also cannot be created with their price editor set up. Saving an edited tunnel product should keep every field, including each tunnel type's new price.

TunnelProductForm derives from ConfiguredLanguagesProductForm<TunnelProductInfo> and already renders its specific fields. However, it does not override GetCurrentProduct, so the base form has no way to read back a TunnelProductInfo from the inputs. I'll assemble one from GetProductInfo() for the shared fields, then ProductIdentity.Value and NumberOfEntries.Value. DurationPerRound.Value goes through ToTimeSpan(). The locations come from Locations.GetSelectedLocations(). Each price row becomes a TunnelTypePrice of Entry.Type and Price.GetNewPrice(). This reuses each sub-form's own value accessor instead of reading raw inputs.

TunnelTypePriceForm declares a Price PriceForm property, but nothing fills it. I'll add a constructor that calls base(item, false, true), builds the PriceForm from item.Price, and registers it with RegisterForms, presumably so the parent form tracks its changes. I still need to check that TunnelTypePrices is created with this constructor. A test should edit one type's price and a location, then check that GetCurrentProduct returns those values with the other fields unchanged.